Two helpers in the RTF report builder use single-use temporaries that add clutter without adding meaning. These are the escape for characters above ASCII and the icon-splice that replaces text between two markers. They should read more directly, and the generated RTF must stay exactly the same, because reports depend on it.

In the escaping loop, any character with a code above 127 becomes "\\u" plus its numeric value plus "?". That string goes into a local, encodedValue, which is appended once and never used again. In the icon replacement, once both indexes are positive, index1 is moved past icoStart. A local len holds index2 - index1 and is used only in the Remove call, before Config.Singlton.RtfIco is inserted at index1. Neither local helps the reader, so I want to inline both expressions.

Inlining leaves the behaviour as it is. The same string is appended, and Remove gets the same count, computed after index1 has been moved past icoStart. Evaluation order still matters here: index1 must be advanced before the subtraction, and the surrounding lines keep it that way. No other file changes alongside this one, so there is nothing else to look at. A test should check that a non-ASCII character such as 'é' still comes out as \u233?, and that text between the icon markers is still replaced by RtfIco.